The verb handler that builds an UpdateShapePropertiesAction copies several values into locals that are each used only once, including the workshop reference taken at the top. Make the construction read more directly while keeping the same behaviour, to match the cleanup going on elsewhere in the properties code.

Right now the handler reads Service.Workshop into a local ws near the top, before fetching the document, selection and property services. It uses ws only once, much later, when constructing the action. It also stores args.UpdatePropertyTypes and a cloned args.ShapeProperties in locals, and the new action in another local that is returned straight away. None of these locals is used again, so they only add noise. I'll drop them and pass Service.Workshop, the property types and the clone directly into the constructor in the return statement.

The one change in order is that Service.Workshop is now read at construction time, not at method entry. That is probably equivalent, but I should check that nothing in between changes the workshop. The Clone and its cast to ShapeProperties stay as they are, so the action still gets its own copy. The null return path is unchanged. A test should confirm that the action gets the same arguments as before and that a later change to args.ShapeProperties does not affect it.